Two bugs affect the AI drone's navigation. After it teleports, the old path-following loop keeps running alongside the one started for the new path, so two loops steer the drone. Separately, when the battery it was heading for gets collected by someone else, it clears the wrong target and keeps chasing the gone battery. After a teleport, exactly one loop should follow the path. A taken battery should be dropped from the AI's targets.

In JustTeleported, StopCoroutine(FollowPath()) is given a brand-new enumerator. That call doesn't match the coroutine that is actually running, so the old FollowPath loop keeps going. Then isFollowPathStarted is reset, and the next start spins up a second loop. The fix is to keep the Coroutine handle returned by StartCoroutine in a field and stop that handle. Stopping by method-name string is the obvious other option, but it would be looser.

One edge case: StartCoroutine only runs when gameObject.activeSelf is true. If JustTeleported runs before any loop has started, the handle is null, and I still need to check how StopCoroutine handles a null argument.

The battery check has a separate mistake. When collectedBatteries[currentBatteryId] becomes true, the code sets currentCrateId to -1 and leaves currentBatteryId untouched. It should clear currentBatteryId before calling Reroute.

Tests should pin down both bugs. The first: after JustTeleported and some seconds of running, exactly one FollowPath coroutine is active for that AI. The second: once the targeted battery is collected, currentBatteryId reads -1.